The remittance number counter on the pending payments form does not work. Reading the current number from its local table, creating the first counter row when the table is empty, and saving the incremented number all fail to reach the database correctly. The form cannot rely on remittance numbering, so batches may reuse or lose numbers. I want the form to read the stored number, seed it at 1 when none exists, and persist each increment, following the calling conventions the local database helpers actually expect. Registering a new pending payment should also work.

LoadRemesaNumber and IncrementRemesaNumber both pass ConstantesModuloCompras.TABLA_LOCAL_NUMERO_REMESA straight to _conexionBD.ConsultaBD, as if it took a table name. The call returns an OleDbDataReader, though, so ConsultaBD probably runs whatever text it receives as a full SQL statement. A bare table name is not a valid query, and the first lista.Read() cannot find the counter row. I will build a real query by putting "SELECT * FROM " in front of the table constant. The existing code reads CAMPO_IDNUMEROREMESA from the returned row, so selecting all columns is enough.

The write calls have a similar mismatch. Insert_BD_Local and Update_BD_Local currently get SQL-style assignment text such as CAMPO_IDNUMEROREMESA & " = 1". The helpers most likely expect field/value pairs written as field, then "@", then value, ending with ";", and build the statement themselves. I will rewrite the seed insert in both functions as CAMPO_IDNUMEROREMESA & "@1;". The update value becomes CAMPO_IDNUMEROREMESA & "@" & id & ";". I will still check the helper implementations to confirm this separator and terminator. I am leaving the update's WHERE argument alone, because it is a plain SQL condition, not a pair list. The missing constant prefix on CAMPO_IDNUMEROREMESA in LoadRemesaNumber's insert also stays as it is.

The payment registration in the same form builds a complete INSERT statement in c, with literal values such as #1/1/1990# and 0. It then passes that string to Insert_BD_Local as if it were a pair list. That call has to change too, so the finished statement goes to GrabacionBD, which presumably executes raw SQL. I should check any other callers of these helpers for the same confusion.

Edge cases start with an empty counter table. LoadRemesaNumber then inserts the seed row and returns 1. IncrementRemesaNumber inserts 1 but returns 0, and I keep that behaviour as it is. When a row exists, the increment returns the stored value plus one and should save that same value. Tests should cover three cases: an empty table gets one row holding 1; a table holding n returns n+1 and afterwards holds n+1; and saving a pending payment produces a row in Pan_PAGOS.